Several test classes each carry their own copy of the same small helpers: one that reads the most recently played clip, one that steps frames until a named object appears, and one that reads the player's animator state. Other tests inline the clip lookup. These copies should be consolidated into one shared place so tests stay consistent and easier to maintain.

Right now RaceTests, RaceRoundTests and PracticeTests each define a private static Last() that returns the final entry of AudioSource.played. HairTests and StoryTests index AudioSource.played directly. RaceRoundTests also has its own Next(name), which steps Engine.FrameTime until Shown(name) and returns the elapsed seconds. It duplicates State() from RaceTests as well. RaceTests waits for the practice button with a bare loop that does the same thing as Next. Since every one of these classes already derives from GameTest, I'll move Last() and Next() there as protected static helpers and delete the local copies.

State() is only used by the two race classes and depends on a "player" object, so it doesn't belong in the general base class. I'll make the RaceTests copy internal and have RaceRoundTests call RaceTests.State(). Next still loops forever if the object never appears, same as before. Behaviour should stay the same, so the existing assertions, such as the 3.9–4.2 second range, are what pin it down.